When an equipment item reaches its final level, its shop row should say so. Each value should read as the level or value followed by "（MAX）", the cost should read "-", and the buy button should be disabled. Otherwise the shop appears to offer an upgrade that does not exist.

The shop row shows four things: the level, two value columns as current▶next (for example "2▶︎4"), and the price. The buy button for each row is enabled or disabled by logic I still need to look at. That rendering assumes a next level always exists. Once the last level is bought, there is nothing to point the arrow at, and the price has no meaning. The row-building code needs an explicit max-level branch. It should print each current value with the "（MAX）" suffix, show "-" for the cost, and set the button to not interactable whatever the player's money is. I prefer a plain label over hiding the row, because the player should still see what they own. The max check should come from the equipment's level table, not from a failed lookup.

The test starts equipment 2 at level 2 with exactly 40 money, checks the pre-purchase row, buys once, and expects "3（MAX）", "4（MAX）", "4（MAX）", "-" with the button disabled. One caveat: spending exactly 40 probably leaves zero money. So the disabled-button check alone may pass on affordability, and the label assertions are what really pin the max state. The click handler should probably also refuse purchases at max, not rely only on the disabled button.